Running the busbar view command a second time on the same project fails. This is worst after Revit restarts or the add-in reloads, because the view counter starts again from 1 and the view, sheet or sheet-number names it generates already exist. The command also breaks when the active view is not a 3D view, such as a plan or a sheet. Separately, colouring the busbar labels recolours every text note in the project that shares their text type. The command should always produce fresh, uniquely named views and sheets whatever view is active, and should leave other text notes untouched.

Today the command names the new 3D view "VELVEREN_Busbar_View_Of_" plus the line name plus the static createCount, which starts at 1. Being static, it only survives within one session of the add-in. Once the add-in reloads, the counter is back to 1 and the generated name can match a view already in the document, so assigning the Name fails. CreateANewView also passes doc.ActiveView.GetTypeId() to View3D.CreateIsometric. That only works when the active view is itself a 3D view; from a plan or sheet it hands over a type from the wrong view family.

For the naming, I would rather advance createCount past anything already in the document than catch the exception and retry. Before creating the view, I loop while the count is taken and increment it. The check, which I'll call CountIsTaken, queries the views through the class's doc. It looks for the main view name with the current count. It also looks for the top view, front view and a sheet numbered "VELVEREN_" with the count plus one. That means the later top/front views and the sheet are probably named with the already incremented counter, so I need to confirm that against the code further down. Checking every name that this run will produce keeps any of them from colliding halfway through, after the earlier elements already exist.

For the view type, I collect ViewFamilyType elements and take the first whose ViewFamily is ThreeDimensional. That makes the command independent of whichever view happens to be open.

For the label colour, the code currently writes LINE_COLOR on the text note's own TextNoteType. That type is shared, so every note using it changes colour. Instead I look for a type named "VELVEREN_Busbar_TextNote" and, if it is missing, duplicate it from the base type. I switch the note to that type with ChangeTypeId and then apply the colour there. Reusing an existing type by name avoids piling up duplicates across runs. The duplication must happen inside the existing transaction.

Tests should run the command twice, then again after resetting the counter, and confirm that no name clash occurs and that the count skips forward. They should start from a plan and from a sheet as the active view. They should also confirm that a pre-existing text note on the base type keeps its original colour.